When a push message arrives that carries only a "notification" part and no "model" part, the handler still tries to store data for it. That storing fails, so the message never gets processed properly and its notification is probably never shown. A message without a model should store nothing and only show its notification. Messages that do carry a model should keep being stored and updated as they are now.

Right now, once the handler has read the optional "notification" part, it always calls NotificationData.Convert(model). Then, under databaseLock, it opens a NotificationDataDatabase on a fresh connection. It looks for an existing row with the same NotificationId, inserts or updates to match, and closes the connection before it releases the lock. Nothing checks whether model was present. When the payload has no "model" part, model is probably null. Convert would then fail or yield an object with no useful NotificationId, and the lookup would dereference notificationData. Either way the message takes an error path and never reaches the notification code that follows. I still need to look at how model is assigned above this block and what Convert does with null, to confirm this.

The least intrusive fix is to wrap the conversion and the whole locked database section in a check that model is not null. The insert-or-update logic and the per-message connection stay exactly as they are. The notification handling after the block then runs whether or not anything was stored. I'd rather do that than make Convert tolerate null, because a placeholder row with no model would just clutter the table. A test should push a message with only "notification" and check that no row is written and the notification still appears. It should also push the same model twice and check that the second push updates the stored row rather than adding a new one.